The world view's grid-bounds and camera-focus code is misleading. In setupBounds, the value passed to the line generator for every grid line is named and commented as if it were a z offset that lifts the lines above the ground to avoid z-fighting. The line generator actually uses it as the line's width. In cameraLock, the tween subscription is called "coroutine", and the tween's update handler is an unexplained method named "tw". Anyone tuning grid thickness or changing camera behaviour is likely to misread this code. Rename these things so the names say what they are, with no change in behaviour.

In setupBounds, a constant `z = 0.04f` sits under a comment saying the grid lines are raised slightly so they draw over the ground without z-fighting. Yet `z` is only ever passed as the second argument of `lineGen.addLine(linePoints, z, false)`, once for each vertical and each horizontal line. The points themselves are built as `new Vector3(x, 0)` and `new Vector3(0, y)`, with no z component taken from that constant. So the value probably controls line thickness, not depth. I'll confirm this against LineGenerator's addLine signature before changing the comment. If it is the width, the name and comment are simply wrong, and someone trying to fix z-fighting would change the wrong knob. I'll call it `lineWidth` and rewrite the comment to state the width. The value stays at 0.04, so the generated mesh is unchanged.

In cameraLock, `withTween(...)` returns something that is later joined with `subscription`. It is an ISubscription-like handle, not a coroutine. The name `coroutine` suggests Unity coroutine semantics that don't apply here. I'll rename it `focusTweenSub` and update the return expression that joins it.

The `tw(AbstractGoTween a)` method is the onUpdate callback of the camera positioning tween, and all it does is call `positionCameraInstantly()`. I'll keep it as a named method rather than inlining a lambda at the call site. A method group for an instance method still allocates a delegate each time a focus tween starts, just as a lambda capturing `this` would, and giving it a clear name, `onCameraTweenUpdate`, fixes the readability problem without changing that. I need to check whether `tw` is referenced anywhere else in the class or project. It is private by default, so probably not, but the rename must cover every use.

This is a behaviour-neutral refactor, so testing mostly means making sure nothing drifts. The grid mesh for a given bounds should be identical before and after, with the same number of lines (size.x + 1 vertical and size.y + 1 horizontal) and the same width. The camera should still reposition on every tween update while focusing. A quick play-mode check that the grid draws and the focus tween still moves the camera is enough.